A function-based (type 1) shading with no domain given is written with the [0 1] domain that suits only axial and radial shadings. A type 1 domain has four numbers, so the output is wrong. When no domain is supplied, the Domain entry should be omitted, leaving readers to apply their [0 1 0 1] default.

Today FunctionBasedShadingPattern.addEntries writes the shading type and then calls appendDomain. From its comments, appendDomain probably falls back to [0 1] when no domain is set. That default is right for types 2 and 3, which have a one-dimensional parametric domain. A type 1 shading maps a two-dimensional domain, and a reader takes a missing Domain as [0 1 0 1]. Emitting the two-number default therefore produces a malformed entry rather than a harmless one. I could give the type 1 class its own four-number default, but leaving the key out is simpler. It also matches what the reader would assume anyway.

The plan is to write _domain through appendArray(Names.DOMAIN, _domain) directly. I expect appendArray to skip null arrays, the way the matrix is handled, but that still needs a look. The order stays the same: domain, then matrix if given, then the function. The shared appendDomain should keep its behaviour for types 2 and 3. I'll also update the doc comment.

The test should subclass the pattern with every argument null except one false flag, call addEntries(null), and assert that the dictionary contains no Names.DOMAIN. This relies on addEntries not touching the rendering context in that path.